Several helper routines in the keyword grabber class do their work in needlessly roundabout ways. They copy parameters into throwaway locals, wrap string literals in parentheses, compare characters against raw numeric codes, and convert integers by formatting them to text and parsing them back, or by going through culture-aware conversion. This makes the code harder to read and hides what each value actually is. I want these spots made direct and readable. Behaviour must stay exactly the same: the sentence reordering, the replacement of separators between digits, the row element names, the digit counts and the occurrence counts.

Right now the sentence-ordering loop seeds `indx` with `Convert.ToInt32(intermIndexes[0].ToString())`, turning an integer into a string and parsing it back. The `foreach(int j in intermIndexes)` right after it already unboxes every element as `int`, so the list holds boxed ints and a plain `(int)` cast on the first element is both correct and honest about the type. In the occurrence counter, `rw[1]` goes through `Convert.ToInt32` with the current culture's number format before being incremented. A direct `(int)rw[1] + 1` only works if that column actually stores `int`. I still need to check where the DataTable's columns are defined and filled. If the count column is typed `int` or always gets int values, the cast is equivalent. If it could ever hold a string or another numeric type, the cast would throw where the old conversion succeeded.

The other spots are pure noise. `ReplaceBetweenDigits` copies `text` into `chk` and then works only on the copy. Strings are immutable and the parameter is passed by value, so reassigning `text` itself changes nothing for callers. I keep the search exactly as it is: `k = i + 1` is taken before any replacement, the bounds check `i > 0 && i < text.Length - 1` and the digit tests on both neighbours stay the same, and the comment about not rescanning an inserted `to` stays as it is, although the search resumes at `i + 1`, inside any inserted `to` longer than one character. `GetRowElementName` copies `i` into `ii` for no reason and wraps each literal in parentheses. The digit counter copies `word` into `temp` and compares against 48 and 57, which are exactly '0' and '9'. Character literals state the ASCII-only intent without changing which characters count.

I am deliberately not swapping the digit check for `Char.IsDigit`. That would also accept non-ASCII Unicode digits and change the counts, and the comment says only '0' to '9' count. Likewise I leave the `switch` shape and return values in `GetRowElementName` alone.

Tests should check that `ReplaceBetweenDigits` replaces a separator only when digits sit on both sides. It should leave a separator at the start or end of the string untouched, and it should give the same output when `to` contains `from`. Other tests should cover the digit count on mixed strings including non-ASCII digits, the names returned for 1, 2, 3 and larger values, and that repeated words increment the count column without type errors.